When a file is renamed and a copy under the new name already exists, the code deletes that copy first. If the copy cannot be deleted, for example because it is locked or read-only, the exception escapes and the whole operation breaks. It should instead fail quietly, leaving the file under its old name.

Today, when both `oldNamefilePathName` and `newNamefilePathName` exist, the code calls `File.Delete` on the new-named copy so the old-named file wins and the move that follows does not hit an existing target. That delete is unguarded. A locked or otherwise undeletable copy throws straight out of this path. The move would have failed in that case anyway, so the exception only adds damage. I could check attributes or try to detect a lock before deleting, but that races with whoever holds the file. Catching the failure is simpler and honest about it being best effort.

I'll wrap the delete in an empty catch and still set `newNamefileExists` to false. The move then runs against the surviving copy and fails, so the file keeps its old name. I still need to confirm the surrounding code handles a failed move without surfacing an error. I'll update the comment to describe this outcome. The emailing cleanup has the same kind of best-effort `Directory.Delete`, so it gets the same guard. A test should lock the new-named copy, run the rename, and check that no exception escapes and the original file is still under its old name.